The settings combo box should show the "<use default>" entry with its localised caption wherever that entry sits in the list. Today only the entry at position 0 gets the localised "use_default" caption. So if m_combosettings already holds items before the default is added, the wrong entry gets localised.

When the gadget sets up, it finds the "setting_value" ComboBox and appends "<use default>" to m_combosettings. It then builds a Label for each entry. The labelling loop assumes the default is the first entry and sets LocalisationCaption to "use_default" only when i == 0. That holds only if m_combosettings is empty when the default is added. If anything has already been put into the list, the wrong label gets localised and the real default shows its raw text.

I plan to record the list's Count just before adding the default and compare against that stored index in the loop. This is simpler and sturdier than making sure the list is cleared first, and it keeps the loop the same otherwise. I'll also update the comment to say "default entry". There is a separate comment saying unmatched names fall back to index 0. That may also assume the default is first, so it still needs a look. A test should pre-fill the list and check that only the default's label is localised.